Calling CopyFrom on one of the client reader classes makes both readers share a single Dto object. Editing a field through one reader then silently changes the other. The copy does not carry the source's data-valid state either. CopyFrom should produce an independent copy that reflects the source's validity.

Right now CopyFrom assigns from.Data to this.Data, so the two readers hold the same Dto instance. The comments present this as tolerable because InternalClear swaps in a new Dto rather than blanking fields, which breaks the link once either side clears. Until then, any field write through one reader shows up in the other. CopyFrom also never touches m_bDataValid, so the target keeps its own, possibly stale, validity flag. I want a real copy. The plan is to deep-clone the source Dto with GDtoConverter.DeepClone and set m_bDataValid from from.DataValid. I'd rather not write field-by-field copies, because this same pattern repeats across many reader classes.

InternalClear can stay as it is, still creating a fresh Dto. Its comment should drop the claim about CopyFrom sharing and keep only the point about Dtos returned by Verify. The sibling readers need the same treatment: both forms, the expression-bodied CopyFrom and the block-bodied one, and their comments. One adm file still has three "takes over the instance" comments above the new code that probably need a fresh look. Tests should pin two things. After CopyFrom, mutating one reader's Data must leave the other's unchanged. The target's DataValid must match the source's, whether that is true or false.